The board component's public surface uses unreadable names. Its status enum is called `b`, the status getter is `jmb()`, and the stop, set-symbols, start-drop, wing-path and clear-board calls, plus the level-slot helpers, have similar short names. Callers and tests that check board state are hard to read and easy to get wrong. Give these members names that describe what they do, and keep behaviour unchanged.

`UIGame21MidSprite` already documents its members. The enum is "What the board is doing", `jmc` "Stops the drop where it is", `jmh` puts the symbols on the board, `jmo` starts the drop, `jmk` returns the wing path, `jmf` empties the board, and `jna`/`jmz` show or hide level progress slots. I rename each one after its comment: `DropStatus`, `GetDropStatus`, `StopDrop`, `SetSymbols`, `StartDrop`, `GetWingPath`, `ClearBoard`, `ShowLevelSymbols`, `HideLevelSymbol`. The enum is also the type of `mStatus` and of the `onDropStatusChange` event, so both follow it. Its values Default, Drop, Explosion and Settlement keep their names, so any switch on them still reads the same. `Init` calls the stop and clear methods and needs updating too. I am leaving `UIGame21SpinButton.a` and `jrb`, and the `m_PlayerInfoScp` setters, alone so this stays a focused pass.

This is a pure rename, so it has no behaviour edge cases. The risk is a caller that gets missed. The game controller uses the status in its bet gate and its click handler, sets symbols and starts the drop on a reply, stops in `StopAllAnimations`, and reads the wing path in the free-game routine. The tests compare against the status after a game start and after a stale `logicSeq`. All of these must switch to the new names. Existing tests should keep asserting `DropStatus.Drop` after a normal start and `DropStatus.Default` when the reply sequence is rejected. Any other subscribers to the event or users of the level-slot methods still need checking.